Rendering a layout leaks GDI+ resources. Every box draw creates a brush, and a pen when the border is solid, and neither is ever released. Long or repeated renders can therefore run out of GDI handles or memory. The box drawing code should release its brushes and pens once the drawing is done, without changing what ends up in the image.

In both box drawing paths, the solid-colour fill and the horizontal LinearGradientBrush fill, the code builds a brush, fills the rectangle and then lets the brush go out of scope. When Border is "solid" it also builds a Pen for DrawRectangle. Brush and Pen wrap unmanaged GDI+ objects, so they are only freed whenever the finalizer happens to run. Over a render with many layers, or many renders, that adds up. The same pattern shows up in the text, image and layer code, so this is one part of a wider cleanup of those files.

The pen is only used for a single DrawRectangle call, so I wrap it in a using block right at that call. The brush is created outside the border branch and is no longer needed once FillRectangle returns. I dispose it right after the fill rather than nesting everything inside another using. That keeps the structure, and the comment about drawing the border after the fill, the same. The catch is that if FillRectangle throws, the brush is not disposed. I accept that here. A test should check that the output pixels, both the fill colour or gradient and the border, are unchanged for solid and gradient backgrounds.